The guild tests repeat the same steps for opening the guild list, creating a guild named "Knights" and waiting for its main panel. The same sequence already lives in the 2a jobs tests. Remove the copy so the guild-creation flow has one definition, and changes to it happen in one place.

Today GuildActivity in JobsGuildTests does the guild-creation flow inline. It opens "GuildMain" and waits for Guild_List. It clicks create and waits two frames. It types "Knights" into the txtName InputField of Guild_Create, submits, and waits for GuildMain. Jobs2aTests already has a MakeGuild helper, described as the guild the player makes from the guild list. Its opening steps match this one, and the rest probably does too, though I should confirm that before swapping it in. MakeGuild is private there, so I make it internal and call Jobs2aTests.MakeGuild(city) from GuildActivity. I could move the helper into a shared test utility class instead, but widening its access is the smaller move.

With the InputField code gone, GuildActivity no longer needs the UnityEngine.UI using, so that goes too. Everything after the helper call stays as it is: the GuildPlay floor button, the ten frames and the cell click. The guild tests should pass unchanged. If they reach GuildMain exactly as before, that shows the helper is equivalent.